In the SubMenuManager state switch, the LEVELCOMPLETE and LEVELFAIL branches store the tag lookup in a local variable that is read only once, on the next line. It reads as noise. Tidy these branches so they are shorter. Behaviour must stay identical: still no duplicate menu.

Right now the LEVELCOMPLETE case calls GameObject.FindWithTag("LevelComplete") and stores the result in resultLevelComplete. It then instantiates the "uGUIMenus/LevelComplete" prefab from Resources only when that result is null. LEVELFAIL does the same with the "LevelFail" tag and prefab. Each local is used once, straight after it is set, so it adds a line without making anything clearer. The comment at the top of the LEVELCOMPLETE case already says why the tag lookup is there.

I'll move the FindWithTag call into each if condition and drop the two locals. That is a pure refactor. The lookup still runs once per state change, the null comparison is the same Unity null check, and the comment and the break statements stay as they are. I'm keeping the two cases as they are rather than merging them into a shared helper, because that would be a bigger change than this calls for. No other code reads these locals. A test should still confirm that a repeated LEVELCOMPLETE or LEVELFAIL state change creates only one menu instance.